The address master relation class declares its links from AddressMaster to Country and to CountrySubDivisionISOCode as one-to-one. They are really many-to-one: many addresses hold the same CntId or SdcId, and each points at a single country or subdivision row. Because of the wrong cardinality, the data layer and anyone reading the class get a false picture of the model, which can affect how related entities are fetched or prefetched. Both relations should carry the correct many-to-one type, and the comments and summaries that describe them should say the same thing.

The class builds four relations in GetAllRelations. Two are collection relations from AddressMaster: CrewAddressEntityUsingAddId and CrewNextOfKinEntityUsingAddId. After them come two single relations. Those two, CountryEntityUsingCntId and CountrySubDivisionISOCodeEntityUsingSdcId, each construct an EntityRelation with RelationType.OneToOne. The field pair puts the PK side first, CountryFields.CntId or CountrySubDivisionISOCodeFields.SdcId, and the AddressMaster FK second. In the subdivision relation, the inheritance info marks AddressMasterEntity as the FK side with the flag true.

The problem is cardinality. AddressMaster holds the foreign key, and nothing in the field pairing suggests that key is unique on the address side. Many addresses can point at the same country, and one country has many addresses. That makes this many-to-one from the owning entity's point of view, not one-to-one. The comments already say the address "holds the FK" and that the country "is the PK side", which is exactly the m:1 shape. Only the RelationType and the wording call it 1:1. The fix I want is to switch both to RelationType.ManyToOne. The field pair order stays PK first and FK second, and the inheritance info stays as it is.

I considered flipping the relation around or reordering the field pair, and decided against both. The pairing and the FK/PK inheritance assignments are already right for an m:1 owned by AddressMaster. Only the type enum is wrong. Changing the ordering would risk breaking callers. The GetAllRelations comment notes that callers may read the list by position, so the order of relations in that list also stays untouched.

The other edits are documentation. The comment in GetAllRelations calls the single relations "(1:1)", the XML summaries on both properties say "1:1", and so does the inline comment on the country property. All of these should say m:1 so the text matches the code. I should also check whether any code elsewhere branches on RelationType.OneToOne for these two relations, such as prefetch paths or generated entity code. That code probably keys on the relation object rather than its type, but it still needs a look.

A test should fetch each relation and assert that its TypeOfRelation is ManyToOne. It should also confirm the field pair still has the PK field first and the AddressMaster field second, and that the hint name still matches, "Country" and "CountrySubDivisionISOCode" respectively. Another test should assert that GetAllRelations still returns the four relations in their current order. Ideally an integration check also fetches two addresses that share a country and confirms both resolve to the same Country entity.